Page counting and conversion of damaged PDFs can hang forever. When a PDF has no xref and its pages are missing, mutool writes a large amount of warning text, and the app's PdfManager.GetPdfPageNum and PdfManager.ReadPDFtoImage never return. Such files should still come back with the right page count and one image per page, without freezing the app.

Both PdfManager process wrappers start mutool with stdout and stderr redirected. They read StandardOutput to the end first and only then read StandardError. When mutool writes more warnings than the error pipe can buffer, it blocks on the write and never closes stdout. Our ReadToEnd on stdout then waits forever, which is the classic redirected-pipe deadlock. The fix is to begin StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. Async output events would also work, but this keeps the existing shape and return values. It has to happen in both places, the conversion path and the info/page-count path. The "Pages:" parsing and the exit-code check stay as they are.

The test needs a PDF that reliably floods stderr. A catalog whose Pages node lists 20 kids that don't exist, with no xref, should make mutool repair the file and warn per page. The test should pin that GetPdfPageNum returns 20 and ReadPDFtoImage yields 20 images. Each call runs under Task.Run with a 30-second Wait, so a regression fails the test instead of hanging the whole run.